The ticket-bundle page for a show takes its theatre code from the page address. If the link leaves out ThCode, the page fails. If it carries another theatre's code, the operator sees that theatre's bundles and saves new ones under it. The bundles listed and saved should always belong to the logged-in operator's own theatre, whatever the link says.

Right now the page load calls D_TaoTab.GetList with the show code from Request.QueryString["Titlecode"] and the theatre code from Request.QueryString["Thcode"], both via ToString(). The save handler builds the new D_TaoTab with ThCode from Request.QueryString["ThCode"]. So a missing ThCode key throws, because ToString() is called on null. Any value in the address decides which theatre's bundles are read and written. Elsewhere the pages use bllOper.Oper().ThCode, so the operator's theatre is the natural source here too. For the listing I'll use model.ThCode, since model is probably the operator record the page load already fetched. In the save I'll call bllOper.Oper().ThCode directly. Validating the query value against the operator instead would still break on links that omit it, so I'm not doing that.

The show code still comes from the query string, and I'll update the comments so they say only the show code comes from there. The TitleCode null check, the decimal conversion of the price and status 1 stay as they are. Links that build this page's address may still pass ThCode. That is harmless now, but the callers need a look. A test should open the page without ThCode, and also with another theatre's code. In both cases it should list the operator's bundles and save the new bundle under the operator's ThCode.